The two internal helpers in ToolbarService that encrypt and decrypt a byte array with a key have names that say nothing about what they do. Anyone reading the string encrypt and decrypt paths is misled. The helpers should be named for their actual behaviour, with no change to behaviour.

Today NavigateEmulator builds an EmulatorOptions.KeyBlob from the key, prefixes the data with its length via WindowInfo.FindServer, and returns the transformed result. That makes it the encrypt side. TogglePlugin builds the same KeyBlob and rejects input that is empty or not a multiple of blob.Length, so it is the matching decrypt. Their only visible callers are the hash-plus-ciphertext branches of the string encrypt and decrypt methods, where the names read like unrelated UI actions. I am renaming them to Encrypt and Decrypt rather than just adding comments, because the call sites should explain themselves.

Both methods are internal. I still need to search the project for any other callers, including in the NetStandard namespace, and update each one. Nearby misleading names get the same treatment in this pass: ConnectLine becomes MoveRunningStateFrom, fontToken becomes isolatedStoragePath, and AddIcon becomes DeriveIsolatedStoragePath. A test should confirm that an encrypt/decrypt round trip still returns the original bytes, and that decrypt still rejects empty or misaligned input.